When an extraction event has a subscriber that needs to be called on its own thread, such as a form, the whole event is marshalled through that one subscriber. Every handler then runs on that subscriber's thread. With several such subscribers, handlers run more than once. Each subscriber should get exactly one call, on its own thread when needed. Separately, stopping an operation that is currently paused does not reliably end it. A paused extraction should stop cleanly when Stop is requested instead of staying stuck.

Each raiser (Extracting, ExtractError, ExtractionFinished, FileExists, FileExtractionFinished, FileExtractionStarted) loops over the invocation list. For each @delegate it checks whether the target is an ISynchronizeInvoke that requires invoking. When it does, the code calls syner.Invoke with the whole event field instead of @delegate. So one marshalling subscriber drags every handler onto its thread, and those calls all share that one subscriber's try/catch rather than each getting its own as the comment promises. Non-marshalling handlers also run again in their own iteration. With N marshalling subscribers, each handler can fire up to N+1 times. The fix is to pass @delegate to Invoke in all six places, which is what the loop structure already implies. I also correct the leading comment, which currently describes the wrong behaviour. I keep the loop rather than invoking the event once on the first syner found, because different subscribers may belong to different UI threads.

In the stop path, after the _Stop guard and the log line, the code only sets _Suspend = true. The nearby comment says this pauses nothing by itself and only makes a later Resume try to release the mutex. If the worker is already suspended, probably waiting on that mutex, nothing wakes it, and it never observes the stop. I call Resume() first so a paused worker is probably released and can see the stop. I still need to check that Resume is harmless when the operation is not suspended, and that the later _Suspend = true does not make a subsequent Resume fail on a mutex that was never taken.

Tests should check three things. First, with two subscribers whose targets require invoke, each handler runs exactly once and on its own target's thread. Second, an exception in one marshalled handler is logged and the others still run. Third, stopping a paused extraction completes instead of hanging, and stopping a running one still works.